This form no longer builds against the current TeldaNix configuration libraries. Several enum members it uses have been renamed in those libraries: device signatures, window statuses, operation directions and a bundle destination. Some namespaces it imports have also moved or gone away. The send, receive, restore-defaults, verify and bank-export paths need to compile again and behave as they do today. That means the same screens are filtered in or out and the same transfer directions are used. Until this is fixed, the application cannot be built or shipped.

Today this form drives the bulk operations. Send-custom keeps only editable screens and passes them to ScreenSelectionWindow with the Download direction. Receive-custom and restore-defaults also accept Read screens. Receive-all and verify-all go through GetAuthorisedScreens with Upload and MultipleVerify. The single-screen paths call SingleScreenTransfer with LiveTransfer as the bundle destination. Lightsys and ProsysPlus signatures get the expander screens stripped below a version threshold. The bank export asks the screen for its items with the Write direction. Every one of these names belongs to enums in the configuration libraries, and those libraries now use a different vocabulary.

The mapping I'm using is as follows. For tagWindowStatus, Editable becomes Operational, Read becomes NoDescent, NotAllocated becomes NotReady and System becomes StandAlone. For tagOperationDirection, Download becomes Send, Upload becomes Receive, MultipleRestoreDefaults becomes RestoreDefaults and MultipleVerify becomes Verify. For TagSignature, Lightsys becomes RP432 and ProsysPlus becomes RP512. For tagBundleDestination, LiveTransfer becomes PopupWithProgressBar. The old Write direction for the bank export has no counterpart of its own in the new set, so I map it to Send. The export builds data to go out to the device, so that seems the closest fit, but it deserves a second look. The same reasoning applies to the bundle destination: PopupWithProgressBar is probably the value that corresponds to the old live transfer, but I want to confirm how SingleScreenTransfer uses it.

One alternative is a thin adapter or alias layer that keeps the old names alive on top of the new enums. That would shrink this edit, but it would leave two vocabularies in the codebase and invite them to drift apart. The other files being updated alongside this one move straight to the new names, for example Operational and NoDescent in the transfer code. This file should match them. I'm not changing the order of the switch cases or the filtering logic, only the member names.

The imports need the same cleanup. ConvertClientType, ImportConvertPanel, Data.Export and TeldaNixDevicesConfigurationApp are dropped. ConvertClientTypeMessagesWindow now appears to be reachable as a nested type under NUD.ConvertClientType, so I pull it in with a using static. I also add SYVIVIO, which presumably supplies types this form still references. I'll confirm nothing else in the file relied on the removed namespaces.

There is one edge case to watch. The device signature is produced by Enum.Parse on client.DeviceSignature, and nothing here catches a failure. If any stored client record still carries the old signature text, parsing will now throw rather than fall through. I need to check where DeviceSignature is written and whether existing data uses the new names. The version check itself, against 3.03000001, stays as it is. The comments around that code still use the older product names and upload/download wording. I'll look at refreshing them separately so they don't mislead.

Tests should pin down the following. Send-custom offers only Operational screens. Receive-custom and restore-custom offer both NoDescent and Operational screens, and exclude NotReady and StandAlone. An RP432 or RP512 device below the threshold loses its expander screens. The single-screen send and receive paths pass the new direction and destination through to SingleScreenTransfer. Beyond these, the project simply has to compile against the updated libraries.